When a player enters a ruins area, the lineup opens, but the fight that follows does not run as that area's fight. Starting the battle from the lineup should play the area's copy. A win should then claim the area, pay its reward and mark it complete.

In SCLockCopyHandler, the ruins branch currently sets GGameLogic.beat_mosterid to the ruins monster mode and the ruins type from activity.curStage.type, then jumps to ChooseHeroWindow. Nothing tells the lineup or the battle which copy to load. currentSubGameType, fightType and userInfo.fightFB still hold whatever the last normal fight left behind. So the battle cannot be read as an instance of the area's copy. To fix this, I set currentSubGameType to GAME_TYPE_INSTANCE, fightType to 196609 and fightFB to curStage.id before the jump. The lineup and battle then treat it as entrance 196609 in the area's copy.

These settings are global, so they would leak into later normal fights. RuinsActivity has to reset currentSubGameType to GAME_TYPE_SINGLE and fightType to 0 in onGainedFocus, when the player comes back from the lineup or the fight. The test should take the flow past the lineup. It enters area 0, fights and reaches the statement window, and checks mFogState[0] is victory. It then checks that the reward box shows 100, that coins rise by at least 100, and that the area shows complete. On closing, the main window should appear, since the fight's level load leaves the main city under the ruins.